The widget code no longer builds because it refers to a BizProcWidgetType member, AMBIGUOUS, that does not match the current enum naming. This widget must again mean "every kind of child is allowed, always visible" under the enum's present name. Other controls across the solution need the same fix so the whole solution compiles.

Today this widget uses BizProcWidgetType.AMBIGUOUS in three places. It is the default for m_childVisibility. It is the sentinel in the visibility check: when ChildVisibility is not that value, each existing parent bizproc must allow the child type, and the loop stops at the first one that refuses. It is also the fixed value the BizProcWidgetType getter returns, whose setter does nothing. The enum's members are probably now the consolidated set the other controls are moving to (All, list, disp, other), so the catch-all value here should be All. Keeping AMBIGUOUS as an alias is not worth it, because many controls use old names and all of them are being brought into line.

Visibility behaviour must stay the same: a default widget skips the parent check and stays visible. The comments still say AMBIGUOUS, so I should reword them to match. The other files need the matching renames for the BizProcWidgetType, Privileges, ActionAvailability and DetailLevel members. A test should show that a widget with default ChildVisibility is visible no matter what its parents allow. It should also check that the BizProcWidgetType getter returns All and that any value passed to the setter is ignored.